The string getter wrappers, GetVC_Name here and its siblings across the other bindings, are hard to read. They declare placeholders, assign in a separate step, carry a stray double semicolon and copy the result through a redundant temporary. Clean them up so each marshalling pattern is obvious at a glance, and keep the behaviour identical.

GetVC_Name declares __is_ref_result with no value and assigns it from _TMLASFAttribute_GetVC_Name later. It also sets up an _StrValueResult initialised to null behind a doubled semicolon. When the handle is non-zero, it builds a String from VCL_GetCString into that temporary, destroys the native string with VCL_DestroyAnsiString, and only then copies the temporary into _result. The temporary adds nothing. I can build the managed string straight into _result before calling destroy, which keeps the copy-then-destroy order that the comment relies on. I will also fold the native call into the declaration of a clearly named stringHandle. The zero-handle else branch stays as it is.

The same shape repeats in GetHostURL, GetVC_Value and the DSPin and DSFilter getters, so I apply one pattern to all of them. The scalar getters there just return the native call directly. No behaviour should change. A test should pin down that a non-zero handle returns the copied text and destroys the handle exactly once, and that a zero handle still returns whatever the else branch yields without calling destroy.